In SearchNextPersonnelnumber and LoadReferenceEmployee, the exception handling uses an outer VException variable set to null and then copied from the caught exception before it is shown. This adds noise for no reason. The handlers should read plainly, with the same behaviour.

Both methods declare `VException ex = null` before the try block. They catch `VException ex2`, assign it to `ex`, and pass `ex` to `mDocumentController.ShowException`. Nothing reads `ex` outside the catch block in either method. The outer variable is therefore dead scaffolding, and it makes a reader wonder whether the exception is used later. The fix is to drop the outer declaration and name the catch variable `ex` directly. With the outer `ex` gone, the catch can take that name without a conflict in scope.

I considered keeping the outer variable for possible later use, but nothing needs it, so removing it is cleaner. Behaviour stays the same. The same exceptions are caught, the same object goes to ShowException, and the try bodies do not change. Other methods in the file may follow the same pattern and are worth a look, but I am limiting this to these two. No new test is needed.